In IsSequenceInBuffer, the member fields are first copied into local aliases such as currentFrame, recordFrameCount and framePointers. These copies only add noise and make it harder to see which state the method really reads. The method should read the fields directly and behave exactly as it does now, matching the cleanup across the input, graphics and worlds code.

Today the method copies mPlaybackFrame, mRecordFrameCount and mFramePointers into locals. It then returns false when the playback frame equals the record frame count. Otherwise it picks a limit: mRecordPointer if the playback frame is the last recorded one, or else the next entry in the frame pointer array. It passes the start pointer and that limit to InputHelper.IsSequenceInBuffer together with mBuffer. The locals buy nothing here. The method is probably not reentrant against concurrent writes, and the aliases do not stop mutation in any case. The array local points at the same array as the field, so nothing is snapshotted.

I'll replace each local with the field it copies and keep every comparison and index exactly as it is: the equality test, the minus-one case and the plus-one lookup. A test should pin down the unchanged behaviour at the boundaries. It should return false when playback has caught up with recording, use mRecordPointer as the limit on the last frame, and use the next frame's pointer otherwise.